Verifying an offline licence can give a misleading result. The verification step translates a sample text, but if that text was already translated earlier in the session, the cached answer comes back without the engine being asked under the newly entered licence. The outcome should reflect the engine's real behaviour with the new key, so that a refused key is reported as refused and rolled back.

VerifyOfflineLicenseUseCase applies the entered key and password through _licenseService.SetLicenseAsync, builds a test pair from the installed models, and runs a TranslationRequest for SampleText through TranslateTextUseCase. That use case probably routes through TranslationCacheService, which keys results by request. So a probe whose text and pair were translated before the licence changed can be answered from memory, and the check then says nothing about the engine under the new licence. TranslationCacheService has IsCached and GetOrTranslateAsync but no way to empty itself, so I am adding a Clear method that empties its internal dictionary. I call it right after SetLicenseAsync and before the probe, with a short comment saying why.

I could bypass the cache only for the probe. But that would need a new flag passed down through TranslateTextUseCase. And results cached under the old licence state would stay wrong for ordinary translations too, so clearing the whole cache is simpler and more correct. Clearing only once the probe finishes would be too late. The use case now takes TranslationCacheService in its constructor, and the container probably already registers it as a singleton, though I still need to confirm that. A test should translate a pair first, enter a key that gets refused, and wait for the settings view model to report failure. It should then check that the licence is not configured, is not shown as activated, and that the same translation still succeeds.